When the native camera library cannot be loaded, for example because the Modules64 folder is missing next to the application, the monitor control fails as soon as its window handle is recreated. That happens when the hosting form rebuilds the handle. The first handle comes up without trouble, but after a recreate the control is left with no backing object, and an exception reaches the UI thread. Recreating the handle should leave the control in the same degraded but working state, reporting a loaded version of 0, with no unhandled exception.

Outside design time, InitWork sets _nativeCamMonitor to the result of TryLoadNativeLib, or keeps the existing object when the load fails. That fallback only works while an object is still there. The comment I'm about to write says Detach leaves the control without one, and Detach probably runs when the handle is destroyed. So on a recreate with no library present, both sides of the null-coalesce are null, and _nativeCamMonitor stays null. Later calls on it then throw on the UI thread, and the exception surfaces through Application.ThreadException. On the first handle creation the field probably still holds the design object from construction, which is why only the recreate path breaks.

The smallest fix is one more fallback in InitWork: try the library first, then the existing object, then a fresh NativeCamMonitorDesign. That keeps the current order, so a real library always wins and an existing design object is reused. I'd rather not change Detach to keep the old object. Detach should probably release the native side, and holding on to a real native object there could keep stale state around. The design-time branch stays as it is, since there the existing object is simply kept.

The test needs the load to fail for real. It moves the Modules64 folder aside and restores it in a finally block. It hooks Application.ThreadException to catch anything raised on the UI thread. It then builds the form and calls the protected RecreateHandle through a small sealed subclass, because a form recreating its handle calls it that way. Two things must hold: no exception is recorded, and LoadedVersion reads 0L, which shows the design object is answering. The harness's Monitor property has to take the subclass type so the test can reach Recreate.